Several paths in this viewer class misbehave. XML and JSON submissions try to set headers and send a body on a request that has never been opened. The exported file is handed to the opener while its stream is still open. Cancelling the save dialog carries on saving anyway. Arrow-key and Tab navigation crash when nothing is selected or no pages are loaded. Double-click word selection reads the wrong page, or keeps going after clearing the selection. One image-usage check applies its type tests to components it should not. Each of these should simply work or do nothing.

I start with submission. For method 3 (XML) and method 7 (JSON), the code sets the content type on `request` and calls `SendRequest` directly. Nothing in those branches opens the request first. I will open it with `OpenRequest(resource, "POST")` and only set the header and send the bytes when that succeeds. If it fails, `rt` stays false, so the caller sees a failed submit rather than an error from a half-initialised request. I will leave methods 2 and 6 alone. I still need to look at how they reach their open call, to confirm I'm matching the existing pattern.

In the export routine, `output` writes the bytes and then `zKcZ.runFileProcess(tmpFile)` runs immediately. The stream is still open at that point. The launched process may see a truncated file or one the OS has locked. I will close the stream right after the write and set `output` to null. Whatever cleanup follows then won't close it a second time, though I should check that cleanup tests for null. In the save-to-file path, `returnVal` from the chooser is only checked for 0. Any other value falls through to saving with an empty `strOZPFile`. On a non-zero result I will call `pData.XKgq()` to release the data, since that is what it appears to be for, and then return.

The image usage condition has a precedence bug. `isOneType(imgCompType) && Xtcbq() == 2` is OR'd with a separate group that compares `Xtcbq()` against 3, 5, 7, 9 and 10. That group runs without the `isOneType` guard. It casts `imageComp.X4Bq()` to `zSmZ` for components that may not be that type, and it can set `isUsage2` wrongly. I will move the parenthesis so the whole set of values sits under the `isOneType` check. I won't rewrite the condition more broadly.

Navigation: `GetLastSelectedComp` returns `pageCompVectors.GetAt(0).getElementAt(0)` when the selection is empty. That call has no guard for an empty collection or an empty first page. I will return null in that case. The four arrow handlers and `NavigateTab` all dereference `curComp.X5Bq()` at once, so each needs to treat a null `curComp` as a null `pageWcomp`. Their existing `pageWcomp != null` checks then skip the move. I prefer guarding at the call sites over inventing a sentinel component. The helper's null result is easy to reason about, and its other callers probably already cope with or deserve the same treatment, which I should check.

For double-click selection, the code uses `selStartPage` as an index into `pageCompVectors`. It looks like a page number, though. The visible vectors need not start at page zero or be contiguous, so that index picks the wrong page or is rejected by the bounds check. I will search for the vector whose `X5Bq().XOfbq()` equals `selStartPage`, and bail out if none matches. Separately, when the clicked character is past the line end or is a space, `DoSelectText(false)` clears the selection but execution continues. The word-boundary code then runs with a `selStartChar` that may be out of range for `substring`. An early return fixes that.

Tests should cover these cases:
- XML and JSON submits open a POST before sending, and return false when opening fails.
- The file is closed before the opener runs.
- Cancelling the chooser writes nothing.
- Arrow and Tab keys with no selection and no pages do not throw.
- Double-clicking on a page other than the first visible one selects the word from the correct page.
- Double-clicking on a space leaves nothing selected.
- A non-one-type image component with a matching-looking value no longer sets `isUsage2`.